Some of our API controllers have names that don't match what they hold or do. In the Active Directory controller, the GET action on the `contacts/{contactId}/general-profile` route is named `DeleteActiveDirectoryContact`, even though it only reads general properties and its route name is `GetActiveDirectoryContactGeneralProperties`. The field that holds the user permissions transaction is called `_userGroupTransaction`. A few detail endpoints also keep throwaway locals with misleading names. This makes the code hard to read, and a "delete" name on a read-only endpoint invites mistakes. The goal is naming that matches purpose, with no change in behaviour.

In this controller, the action behind `contacts/{contactId:int:min(1)}/general-profile` is a plain `[HttpGet]`. It returns `GetActiveDirectoryObjectGeneralProperties(contactId, ActiveDirectoryObjectDto.Contact)`, but the method is called `DeleteActiveDirectoryContact`. The route attribute already names it `GetActiveDirectoryContactGeneralProperties`, so I'll rename the method to match. That is the most misleading name in the file. The injected `IUserPermissionsTransaction` is stored in `_userGroupTransaction`, which suggests groups, not permissions. I'll rename it to `_userPermissionsTransaction` and update the constructor assignment to match.

Other names to fix are small. `GetActiveDirectoryObjectDetails`, `GetActiveDirectoryContactDetails` and `GetActiveDirectoryGroupDetails` each store the transaction result in a local and return it on the next line. In the contact case the single contact object sits in a variable called `contacts`. I'll inline the calls into `Request.CreateResponse(HttpStatusCode.OK, ...)` rather than rename each local. Nothing else uses those values, so a variable adds nothing.

A rename can break things in a few places. The method name of a Web API action isn't part of the URL when attribute routing is used. Links built by route name use the `Name` value, which doesn't change. Still, I need to search the solution for any `Url.Link`, test or reflection that refers to `DeleteActiveDirectoryContact` by method name. The field is private, so its rename stays in this class. I'll also check for any leftover use of `_userGroupTransaction` further down the file. I don't expect these to cause trouble, but the rename touches more than a local does.

I'll give the sibling controllers the same treatment so the style is consistent. The O365 organizations constructor parameter `userTransaction` becomes `userPermissionsTransaction`. Variables named `per`, `resultLicense`, `template` and `transferedDomain` get names that say what they hold. The log rotation result is not a transferred domain, for example. A pointless `var response = new GetO365OrgDetails()` that is overwritten right away can go. In the TLD controller, response temporaries can become direct returns. No test should see any difference. The existing endpoint tests for the contact general-profile route, the user, contact and group detail routes, and the O365 and TLD actions should pass unchanged: same status codes, same bodies, same routes.